In the CCI indicator settings control, when the period, overbuy zone, oversell zone or shift box holds text that is not a whole number, the value is quietly stored as 0. Saving a named preset also goes ahead when the save itself was aborted, for example because the block name is empty. In that case the preset holds stale settings. Invalid input should stop the save with an error message, and no preset should be written when the save fails. Passing settings in should also actually load them into the controls.

At present, Save parses the period, OverbuyZone, OversellZone and Shift boxes with int.TryParse and ignores the results. A failed parse therefore writes 0 into the settings string, and the doc comment states this outright. Save returns void. When the block name is empty it shows a message and just returns. The preset handler calls Save(false) and then unconditionally calls FileHelper.SaveIndicatorSettingITS with _callbackRsi, so an aborted save still stores a preset carrying whatever string the object had before. A separate problem is that SetSettings takes a Cci argument but only ever reads _temp, so passing a set has no effect.

My fix is to make Save return bool. Before it builds anything, it checks all four parse flags. If any of them failed, it shows "Введите корректное значение" and returns false. The empty-name branch also returns false, and the normal path returns true. The preset handler then calls SaveIndicatorSettingITS and LoadSavedSettings only when Save(false) succeeds. Signalling through the return value is better than having the handler re-validate the fields itself, because the rules stay in one place. Save is an override, so the base class signature and every other indicator control must change with it. The Profit, Parabolic and ATR controls are being changed alongside this one, and the remaining overrides and callers still need a look. In SetSettings, a non-null set now replaces _temp before it is read.

A test should check that non-numeric text in any of the four boxes blocks both the normal save and the preset save, with no callback invoked and no file written. An empty block name should also write no preset. Valid input should still produce the same string, with the price index last. Calling SetSettings with a Cci should fill the controls from that object.